In the contour panel input list setup, the local variable holding the approach-overlap label is just called `text`, next to `helpText`. That is vague and easy to confuse with other text values. I want the name to say it is the label, so the construction code reads clearly, with behaviour unchanged.

Right now the approach-overlap block reads `lorleToLang.ApproachOverlap` into a local called `text` and `lorleToLang.ApproachOverlapHelpText` into `helpText`. Both are passed to the `InputDataTextBox` constructor, `text` as the caption argument after the address name. Beside `helpText`, the bare `text` doesn't say what it is. You have to read the constructor's parameter order to see it is the visible label. That makes the method harder to scan and easier to misuse if more inputs get added later.

I'm renaming it to `labelText` and updating its one use in the constructor call. It is a pure local rename. The values, the argument order, the link type, the flags, the "abandon_overlap" key and the `DoubleGE0` value type all stay as they are, so runtime behaviour cannot change. Other input blocks in this method may use the same pattern, which would be worth a look for consistency. Since the rename is purely cosmetic, a successful compile is the main check, and no new test is needed.